Two corrections made through the data layer need to persist and be covered by tests. When a remittance (BCTI) line for a consignment is paid at a different amount than proposed, staff correct its payment amount and reference. When a consignment change has been transmitted, its change-log entry is marked as sent with a sent time. Both edits must be saved to the existing row and read back exactly, with no duplicate rows, no other fields changed and nothing written to the connection's message history. Billing reconciliation and change notifications depend on this.

The existing tests in TransportMoreJobsTests follow one pattern. Each opens a fresh connection through TestDatabase.Connect, drives a data-layer class, reads the result back, and ends by checking that typConnection.chlHandler.GetMessageHistory() is empty. So any SQL error or swallowed exception inside the data layer shows up as a failure. Inserts and reads for the consignment tables appear to be exercised. I have not confirmed that updating an existing BCTI line or change-log entry round-trips. The update routines for these two classes probably need a look: a missing column in the SET list, a wrong key in the WHERE clause, or a type mismatch would each quietly break the workflows.

For the remittance line, I insert a BCTI row for ConsignmentID 30 with proposed and payment amounts both set to 180.5, then fetch it by BCTI_Reference. I change the payment amount to 170 and the reference to "RCTI-501A", then call UpdateTMS_ConsignmentBCTI. Reading back with GetTMS_ConsignmentBCTIList filtered on ConsignmentID and using Assert.Single checks two things: the update rewrote the same row instead of adding one, and the lookup cannot depend on the old reference. BCTI_ProposedAmt must stay at 180.5. That catches an update that writes the payment value into the wrong column or resets fields it should leave alone.

For the change log, I need a real consignment, so I insert a TMS_Consignment row with the existing Add helper and use the returned ID. I insert a log entry with NotSent = 1 and a DateUpdated, then fetch it. The where clause uses the CLG alias, because the select query appears to alias the log table that way. I set NotSent to 0, set DateSent, and update. I read it back and compare the ID to make sure it is the same record. NotSent is cast with CInt, since its property type is probably a byte or short and xUnit's Equal would otherwise compare mismatched types. DateSent must match what I set, and DateUpdated must keep its original value. That second check guards against an update that stamps the current time or overwrites the wrong date column.

Edge cases are the fractional amount, which checks the decimal column keeps its precision, and the time of day on both dates, which checks the value is stored as a full datetime and not truncated to the date. I compare against literal values rather than the in-memory objects wherever I can, so the assertions prove what the database holds.

If these tests fail, the matching update routines in the data-layer classes need fixing, and possibly the Get queries, so that every edited column is written and keyed on the row ID. The tests should pin down in-place updates, untouched sibling columns and a clean message history.